A menu test is skipped because it only passes when the menu tests run alone. Challenge tests elsewhere leave the game on the results screen or with a challenge-result popup still queued or open, so later tests start from the wrong menu state. Each test should return the menus to a clean state, so the whole suite runs in any order and the skipped test can run again.

The leaderboard test ends while the results screen is still up. The challenge-completion test checks that the challenge is marked CHALLENGE_COMPLETE with alice as winner, but it ignores the result popup that the ping queues. Anything that runs after these tests finds the menu state they left behind. That probably explains why the option-change test in the menu tests passes under --filter MenuTests and fails in a full run. Putting the menus back in those later tests would only hide the leak, so I want each test to clean up after itself. It should do that through the same paths a player uses.

For the leaderboard test, I call ExitToMainMenu on the results screen, which is what its Main Menu button does. For the challenge test, I close the current popup, let a couple of frames pass and ping twice. The queued results popup should then open. I also check that user1ViewedResults reaches 1 on the server side, which confirms the popup opened and reported that it was seen. Then I set the private exiting flag on the challengeResults popup through reflection to act like Escape, run frames and assert that IsInitialized is false. After that the option-change test no longer needs to be skipped.